Game tests have no way to end one run of the game and start another within the same test while keeping the saved files under Home. Tests that depend on earlier runs, such as remembered players or profiles persisting between launches, need this to be realistic.

The base test class already boots the game through the Driver and waits for "MainMenuScene". It also knows how to find the game's static fields by reflection, through GameStatics, over the GameInitializer assembly, so it can put them back. As far as I can tell, that reset only happens around whole tests. The new main-menu tests need a second launch that sees profiles saved by the first, so mid-test I need a way to tear the session down without wiping Home. I'll add a protected Restart that calls Driver.Reset, then RestoreStatics, then Host.Scenes.Register again, since the reset probably drops the scene registrations. I'll leave Home alone on purpose. I won't re-Boot inside Restart, because tests may want to seed files before booting.

I should check that Driver.Reset doesn't clear Home, and that the order is right: statics are restored before scenes re-register, so registration lands in clean state. A test should save players, restart, boot again, and assert that the player slots and the last player still show.